The singleton and messaging helpers the scripts share are moving to the CoffeeBean namespace. The bug card item still calls SnakeInfoManager through the old DrareRo path, so it needs to follow the move and build again. The lock and next-unlock display must not change.

This controller reads SnakeInfoManager three times, all through the fully qualified DrareRo.CSingleton<SnakeInfoManager>.Instance. First it sets isLock when the role's unlock level is greater than CurrentLv. Then, for a locked role with id above 1, it sets isUnlock from whether the previous role's unlock level is at or below CurrentLv. SnakeInfoManager now derives from CoffeeBean.CSingleton<SnakeInfoManager> and CoffeeBean.IMsgSender. The old qualified name therefore no longer matches the manager's base, and it probably fails to compile, since the generic constraint likely ties T to its own base class.

I keep the fully qualified form and only swap the namespace prefix on all three occurrences. I don't add a using directive. That keeps this file the same as how BagItem, BugCard and HeroSystem are being updated. It also leaves the lock logic untouched, and since it is the same type, Instance is still one shared manager. A quick check should confirm that a role above the player's level shows as locked. It should also confirm that the role right after the last unlocked one shows its unlock marker, exactly as before.